In the store's goods item view, the sold-out marker can show on an item even when its single-purchase limit list is empty, which contradicts the buy button state. The sold-out marker should show only when the item really has a per-purchase limit that is used up, consistent with the buy button.

Right now the code activates mSellOutObj when tbl.SingleLimit is non-null and limit equals 0. The existing comment itself admits that this checks only that SingleLimit exists, not that its List has entries, and so it can disagree with the buy button test earlier in the method. An item whose SingleLimit is present but empty probably has no limit at all, yet limit may come out as 0, so the sold-out overlay appears on a purchasable item.

I want the same condition as the buy button test: SingleLimit non-null, its List.Count greater than 0, and limit == 0. I could factor the shared check into a local, but the buy button test sits earlier and I'd rather keep this change small, so I'll make the condition match and update the comment. The icon and info button toggles below stay as they are. A test should cover three cases: an empty SingleLimit list, where the sold-out marker stays hidden; a non-empty list with limit 0, where it shows; and a null SingleLimit, where it stays hidden.